Resampling an animation curve at a fixed frame rate sizes its key buffer one short. The key at time zero goes uncounted, so 1.01 s at 30 fps reserves 31 keys when 32 are needed. The reserved capacity should cover every key, including the first.

Right now, when the duration is non-zero, the resampler computes count as the ceiling of the duration in seconds times samplingRate. It passes that to CreateDefaultCurveForType as capacity, with a resize alignment of 1. The keys are then added afterwards. The trouble is that sampling starts at time zero, so a span of N intervals holds N+1 sample points. For 1.01 s at 30 fps, ceil(30.3) is 31, but keys at 0 through 31 frames make 32. With an alignment of 1, the missing key probably forces a reallocation, or runs past the reserved space if the add path trusts capacity.

The fix is to add one to the ceiling and to update the comment so it explains that the extra key is the one at time zero. I keep Math.Ceiling and do not switch to a floor-plus-one formula, because a fractional tail still needs a key past the end. I should check that the loop adding keys actually produces count keys and not more. The zero-duration early return stays as it is. A test should assert that 1.01 s at 30 fps yields 32 keys and no reallocation. It should also cover an exact case, such as 1 s at 30 fps, which should give 31 keys.